The race stopwatch component is called `am`, and the exterior camera script has a name that does not match the project's naming. That makes the race GUI and game logic hard to read and maintain. Both should carry descriptive names, and every script that references them should keep working after the rename.

Right now GUICarrera keeps a field typed as `am` and fills it in Start-time setup with `objeto_gamelogic.GetComponent<am>()`. GameLogic does the same through `GetComponent(typeof(am))`. Nothing about the name `am` says it is the race stopwatch. I'm renaming the class to CronometroCarrera, which matches the Spanish naming used elsewhere (GestionarSalida, CambioCamara). While I'm at it, CarSmoothFollow becomes CamaraCarSmooth. I'm doing a real rename and not adding a wrapper or alias, because a wrapper would leave two names for one behaviour.

Every reference has to move with the class: the field types and GetComponent calls in GUICarrera, GameLogic and CambioCamara, plus the comment in CambioCamara. The catch is Unity itself. Scene and prefab component links follow the script asset, so the .cs file name has to match the new class name and the .meta GUID should be kept, or the game-logic object will lose its stopwatch component. If that happens, GetComponent returns null at runtime. I still need to check that no other script refers to `am` or CarSmoothFollow by name. A play-mode check should confirm that script_cronometro and script_camara_exterior are non-null after startup.